An article's price groups are read only from the main list (PREISGRP), so a main client with its own price-group assignments in MANPRGR is ignored. Prices and sizes then come from the wrong groups. The article should use the main client's groups when it has any, and otherwise the main list, the same way 009 reads an article's size range. Existing test fixtures must keep working under this rule.

Today `PreisGruppenSaetze` fetches the article's records with `ArtikelTabellen.DesArtikels("preisgrp", IArtNr)` and sorts them by group. It never looks at MANPRGR. I want it to read MANPRGR first, filtered on the main client from `AI_Mandant.getHauptMandant()` and on the article number, and to fall back to PREISGRP only when that finds nothing. The lookup by size already reads MANPRGR and then falls back to `PreisGruppenSaetze(false)`. Once that method checks MANPRGR itself, the fallback would query it a second time, so I will point that fallback straight at PREISGRP.

The catch is the test fixtures. They build their DBF tables by hand, and every article read will now touch MANPRGR. A fixture without that table probably fails, or at least no longer tests what it meant to. In this fixture I will create MANPRGR empty, with MANDANT, IARTNR and GRUPPE columns, next to PREISGRP. Leaving it empty sends the read down the fallback path, so the existing PREISGRP row (group 01, sizes 1 to 4, VK1 59.95) still drives the expected results. I should check whether this fixture already has a MANDANT table for the main-client lookup, and add one if not. The tests here should confirm that nothing changes when MANPRGR is empty. Elsewhere, a test with a real main client should show MANPRGR taking precedence.